The code that loads a device-specific loop test data model DLL in the QualeNor LoopTestRCCT3 namespace uses unclear names. strVar actually holds the shared module, namespace and DLL base name, strPath2 is the assembly path, and md is the module. Please give these clearer names so the loading logic is easier to follow and maintain. Behavior must stay exactly the same.

The method builds a single name, "Welbetor.Dtm.QualeNor._" plus the device type as four hex digits plus deviceRev. The comment says it serves as the module file name, the namespace of LoopTestDataModel, and the DLL name. From it the code builds a full path under strProjectPath, strPath and the hex device-type folder, calls Assembly.LoadFrom on that path, takes the module via asm.GetModule, gets the LoopTestDataModel type, and creates the type with Activator.CreateInstance, passing functionId. The names strVar, strPath2 and md say nothing about what they hold, which is the only problem here. I'll rename them to fileName, asmPath and module.

This is a pure rename of locals. The string expressions, the FileNotFoundException handling and the constructor call stay as they are. The locals are probably used only inside this method, but I'll check that nothing else in the method still refers to the old names. I'll also make sure the name `module` doesn't clash with any other member in scope. No new test is needed, though an existing test that loads a sample device DLL and checks the model type resolves would confirm nothing changed.